In the horizontal shutter banner, leaving the first picture box empty breaks the generated code. That row is skipped, as intended, but then no panel opens when the page first loads, because only picture 1 is ever marked active. The best picture width is also still worked out from every row, including the skipped ones, so the panels come out narrower than the banner width allows. The first picture that actually appears should be the open panel, and the width should count only the pictures that appear.

Right now BuildPanels walks rows 1 through picCount and skips any row whose picture text is empty. The comment says this, and it also says the output may hold fewer panels than picCount. The active class "ks-active" and display:block are tied to i == 1, though. If row 1 is blank, it never gets emitted, and nothing else is marked active. On top of that, CalcBestPicWidth always subtracts 2px and a 30px strip for all picCount rows. With the defaults, that is 950 - 2*3 - 3*30 = 854, even when only two panels reach the page.

For the active panel, I'll tie the choice to what has actually been emitted, not to the loop index. strContent is probably the string the panels are appended to. It should still be empty when the first surviving row is reached, so "strContent is empty" marks that row. I still need to check that strContent is cleared before the loop on every build. I could add a separate bool flag instead, but the accumulating string already carries that information.

For the width, I'll have CalcBestPicWidth take the count as a parameter rather than read picCount. RefreshBestPicWidth already takes a count and simply ignores it, so passing it through fixes that oddity too. Its callers around add and remove probably pass picCount, and I'll confirm that. In BuildCode, before computing the width, I'll count the rows whose textBoxPic control exists and has non-empty text. That is the same emptiness test BuildPanels uses, so the two agree on which rows exist. The Length guard on Find covers any missing control. If every row is blank, the count is zero and the width equals the full banner width, which is harmless because nothing is emitted.

A test should blank textBoxPic1 on a fresh form and check two things in the preview. First, a trigger div still carries "tri ks-active". Second, the open panel is sized for two emitted rows: 950 - 2*2 - 2*30 = 886px, with display:block.